Asking for the highest, lowest or number of reason IDs in a reason group fails whenever the group has no live (non-deleted) reason texts. Examples are a new group or one whose entries are all deleted. These calls should return 0 for such a group instead of throwing, so callers can handle empty groups without wrapping every call in error handling.

SelectMaxReasonTextByGroupID and SelectMinReasonTextByGroupID run a max or min aggregate over reasontext filtered by Deleted=0 and the group. An aggregate without GROUP BY always returns one row. When nothing matches, that row holds DBNull, and passing it to Conversions.ToInteger throws. CountReasonTextByGroupID is different because its query has "group by ReasonGroupID". With no matching rows it returns no rows at all, so Rows[0] fails before any conversion happens.

The fixes follow from those two shapes. For max and min I check Information.IsDBNull on the single cell and return 0 if it is null. For count I check Rows.Count > 0 and return 0 otherwise. I could drop the GROUP BY so count always returns one row, but I would rather leave the query alone and guard the result.

Returning 0 as the "none" value is probably fine, since ReasonIDs seem to be positive. Callers that compare against it may still deserve a look.

The test should seed a group whose only row is deleted. Then all three methods must return 0, and the existing figures for the populated group must stay the same. That covers the deleted-only edge case as well as the absent-group case.